Copy and paste in the graph window's X1, X2, X-delta, Y1, Y2 and Y-delta value boxes misbehave. With no selection on the graph, copying from a focused value box copies the value, but then the graph bitmap is also copied and replaces it on the clipboard. Pasting text that is not a number into one of these boxes throws an exception instead of being ignored. Copy from a value box should leave that value on the clipboard. Pasting non-numeric text should leave the box's text and value as they were, with no error.

The copy handler runs an if/else-if chain that ends with the branch calling CopySeries. Right after that chain sits a separate `if (m_eSelectionType == SelectionType.None)` block that calls InvokeCopyBitmapOperation and invalidates m_cDisplayAreaPictureBox. The comment on that block says that with no selection the bitmap is copied even after a value box was copied. So the value box branches earlier in the chain put the value on the clipboard, and when nothing is selected on the graph the bitmap copy runs next and overwrites it. From the user's side, copying a number out of a value box yields a picture.

The fix for copy is to make the bitmap branch the last link of the chain, an `else if`. Then it runs only when no earlier branch matched, meaning no value box has focus and the selection is None. The other branches depend on a selection type that is not None, so they could never have been followed by the bitmap copy. Joining the chain changes only the value-box case. I also need to rewrite the comment, because its current wording describes the behaviour I am removing.

The paste handler has six near-identical branches, one per focused DomainUpDown. Four of them (X1, X2, Y1, Y2) read the clipboard through GetDataPresent/GetData with DataFormats.StringFormat. The two delta boxes use GetTextFromClipboard with a null check. Every branch sets Text and then sets DomainValue from Convert.ToDouble. For a non-numeric string that call throws FormatException after Text has already been changed, and nothing in the handler catches it.

I'll parse with double.TryParse into a local before touching the control. Only on success do I assign both Text and DomainValue, so a failed paste leaves the box exactly as it was. I could wrap the existing calls in try/catch instead, but that still writes Text before the parse fails, so the box would show the bad string. It would also use exceptions for an ordinary user input. TryParse uses the current culture with float-and-thousands styles, so it should accept the same numbers Convert.ToDouble accepted.

There are some edge cases. An empty string used to throw and is now simply ignored. A null from GetData would have gone through Convert.ToDouble as zero, but TryParse returns false, so it is now ignored too. That seems more reasonable than writing zero. Leading and trailing whitespace is still accepted. Values that overflow double probably behave differently across frameworks (an exception versus infinity), so that is worth checking. I apply the same change to all six branches so they stay consistent. I'm not pulling them into a shared helper here, to keep the change narrow. Whether DomainValue's setter clamps or validates against a range is the control's concern, and I still need to look at it.

Tests should check four things. With no graph selection and a value box focused, Copy leaves the box's value as text on the clipboard, not a bitmap. With no selection and no value box focused, Copy still copies the bitmap. Pasting text such as "abc" or an empty string into each of the six boxes raises no exception and leaves both Text and DomainValue unchanged. Pasting a valid number like "1.5" still updates both.